Three bugs in map generation show up on non-square maps and on drop tiles. On the TIME_electric skin, the number of lighting bars along the border follows the map's height when it should follow its width, so on non-square maps there are too many or too few bars. The second tile of a drop ("DRSEC-A") is not tracked as its own world object. Sprites that rotate with their target object get the wrong counter-rotation. All three should be correct for any map dimensions and rotation.

In the TIME_electric case, the loop that creates lighting bars and parents them to BorderMin runs over this.height. The bars run along one horizontal edge, so the count should follow this.width. On square maps the two are equal, so the bug never showed up. The on-dot lighting extension in the other file makes the same fix: its horizontal direction array and the spawn point's x coordinate use CellsWidth instead of CellsHeight. Both places should agree that horizontal span means width. I still need to check the rest of that decoration loop for other uses of height that assume a square map.

In the drop-tile block, two sprites are created, DROP-A and DRSEC-A. After the second one, the code sets the last sprite's targetToWorldObject to dropTile again, so the MapSprite for DRSEC-A points at the wrong MapTile. Anything that later reads that sprite's world object, such as rotating or enabling its directional child sprites, would act on the first tile. Setting it to second fixes this. Both tiles still get the same local rotation afterwards.

The rotation bug: eulerAngles.z is set to the negated localRotation.z. That value is the z component of a quaternion, not an angle in degrees, so the counter-rotation ends up as a tiny, meaningless number. Using localRotation.eulerAngles.z gives the real angle. Note that Unity's eulerAngles returns values in 0–360, so the negation gives a value in -360–0, which Quaternion.Euler accepts. To test this, I would generate a non-square map with the electric skin and count one bar per column. I would check that a drop cell's second sprite maps to the DRSEC-A tile. I would also check that a directional sprite on a tile rotated by 90 degrees ends up with a world z rotation of about -90 degrees.